When I pick a class on the class selection page in practice mode, nothing leads to a practice battle. The page just opens a deck selection dialog again, even though my deck was already chosen earlier. Choosing a class should start the practice battle against that class's leader. The opponent's AI deck should match the first practice level I haven't cleared yet, or the last level once all are cleared. Without this, the practice flow stalls at the class screen and practice can't be played.

Right now the PracticeSelect branch of the class choice sets m_BattleType to PRACTICE. It then calls CreateDeckDialog with deckSelectEnd.OnSelectDeck, so the player is asked for a deck a second time. Nothing here sets up an enemy or reaches the Battle scene. I could keep the dialog and build the opponent inside the deck-select callback. But the player's deck is already settled before this page, so the dialog is redundant. The class pick itself should start the battle.

I'll move this into a small static StartPractice(classId). It needs no page state, only the class id and the managers, so it can be static. It sets the battle type and reads the class's practice levels from Wizard.Data.PracticeDataMgr. It picks the first entry whose IsClear is false, falls back to the last entry when every level is cleared, and uses level 1 when the list is empty. The list counts as empty when PracticeDataMgr is null, so a missing manager doesn't throw. The chosen Difficulty feeds SetCurrentEnemyDeckDataFromAIDeck. The enemy chara comes from GetCharaPrmByClassId for that class, and the sleeve is the fixed 3000011. I call LoadEnemyClassData before changing to ViewScene.Battle with IsShow_CardIntroduction on.

Reaching the battle this way means the battle start itself has to hold up. The battle loader probably needs its effects loaded first, and leader setup and control settings need a look too. A test should choose a class in practice mode and check four things: the scene becomes Battle, the enemy chara is that class's leader, the AI deck level is the first uncleared one, and it is the last one when all are cleared. With the harness's touch and drag commands, the test can then play a card in that battle.